The DrawingML blip effect readers return types with opaque names, fvo for a:clrChange and fvv for a:lum. This makes the reader, the picture model and the picture-format code hard to follow and maintain. Give these two model classes descriptive names that match what they represent.

ReadColorReplace builds and returns an fvo. It reads the useA attribute, then reads clrFrom and clrTo through ReadColorChoice. ReadLuminanceEffect builds an fvv and fills its bright and contrast percentages. The class comments already say what these are: a blip colour change and a luminance effect with brightness and contrast. The names just don't carry that meaning. I'll rename the classes to BlipColorChange and LuminanceEffect. This is a type rename only. The field names d, c and so on stay as they are, and so does the reading logic, so nothing about parsing changes.

The rename has to reach every place that names the types. That means the two reader signatures and the object creation inside them, and the effect-container fields at and bc. It also means the blip fields af and al, plus ApplyColorChange, CreateColorChange, ApplyLuminance and CreateLuminance in the picture-format code. Other opaque model types should probably get the same treatment. No new test is needed beyond a clean build and the existing round-trip tests for pictures that use clrChange and lum.